Opening a .solmevia settings file with the wrong settings version is refused with an error, but the manager's version data still changes: it then reports the file's version and size while the settings stay the old ones. A refused file should leave version and settings exactly as they were. Also, giving a mixer a shorter name than the current one leaves leftover characters from the old name. Setting "HEXA" after "QUADX" should read back as "HEXA".

In Load, once the tag check passes, the stream is read straight into bVersionBuffer, and only then is SettingsVersion compared with 61. SettingsVersion reads from that buffer, so a file with another version is refused but its version bytes are already in place. bBuffer is untouched because the second read never happens. The result is a mismatched pair: an old settings block paired with a foreign version block, including whatever size it carries. The doc comment even promises that a wrong tag leaves both buffers untouched, but says nothing about a wrong version.

I can't check the version before reading it, so I read the block into a local array of the same length and test its byte 2, the byte SettingsVersion reads, against 61. Only if it matches does it become bVersionBuffer, and then the settings block is read into the existing bBuffer as before. The alternative is to save a copy and restore it on failure. That is more code and easier to get wrong than never writing. Replacing the version array's reference differs from filling the old one in place. Whether anything keeps a reference to the old version array still needs a look. The sibling settings classes for versions 62 and 63, and the .osd loader, follow the same read-then-check pattern and need the same fix.

The Mixername setter copies at most 8 bytes at CurrentMixer() and then forces byte 7 to zero, but it never clears the field. A shorter name therefore keeps the tail of the old one. I clear the 8 bytes first. Tests should cover three things. Setting "HEXA" after "QUADX" reads back "HEXA". A file patched to version 62 is refused with SettingsVersion still 61 and SettingsSize still 0x124. A later receive from the copter still works.